The ARMA-style estimator in ZallaRen.Numerical.Estimators gives wrong results in two ways. The fitting step gives a skewed dependent variable and a log-likelihood that is off by a constant factor. Separately, Forecast cannot forecast beyond the end of the data. It rejects a start equal to the number of known values, and even valid calls size the output from the start rather than from the data, so the series is cut short or breaks. Users need correct likelihoods and need to forecast forward from the last observation. Innovations past the data should be zero.

In the fitting routine, after the first ComputeResiduals, DependentVariable is set to the tail of DiffedX (skipping DiffedX.Count − DesignMatrix.RowCount elements) minus Estimate. The dependent variable should be the observed, aligned differenced series. Subtracting the current coefficient estimate from it is wrong, both in meaning and in units, so the later iterations regress against the wrong target. In the likelihood code, localS2 divides the residual sum of squares by a stray 1110 before dividing by the degrees of freedom N − P − Q. That scales the variance and shifts LogLikelihood by a constant. I will remove both so that localS2 is the plain residual variance estimate. I could keep the constant and adjust elsewhere, but nothing in the code justifies it.

Forecast rejects start >= DiffedX.Count. The doc comment says start must lie strictly below DiffedX.Count − 1, yet a start of DiffedX.Count − 1 passes the check. The main use case, forecasting from the first point after the data, is refused. I will relax the check to start > DiffedX.Count, update the comment and the exception message to match, and keep the lower MaxLag check. There is also a sizing problem. forecasted and forecastZ are allocated with start + length, but SetRange copies all of DiffedX into forecasted. When start is less than DiffedX.Count, that overruns or truncates. estimatedZ is already sized DiffedX.Count + length, so I will size all three the same way. The alternative, copying only up to start, would lose the observed history that later lag rows read.

Inside the loop, estimatedZ[n] is forecasted[n] − value. For n at or past DiffedX.Count, forecasted[n] is only a prior forecast, not an observation, so the implied innovation is meaningless. Those positions should get 0, the expected innovation, and positions with real data keep the difference. The loop bounds and the GetRow indexing on n − 1 − MaxLag still need a look, since designMatrix rows may not extend past the data when n reaches DiffedX.Count.

Tests should check these cases. Forecast with start == DiffedX.Count returns vectors of length DiffedX.Count + length, with zero innovations in the tail. start == DiffedX.Count + 1 throws. start below MaxLag still throws. The log-likelihood on a known series should match a hand computation that uses RSS/(N − P − Q).